The server tests cannot check the edit lock between two clients. The second client can only return whole results, and the result of fetching a task for editing is not serializable. We need a test showing that only one client may edit a task until it is released. For that, the second client must report whether it may edit and who holds the lock.

The helper for the second client offers Rufe, which calls a method by name with arguments and hands back the result. That works for serializable return values. The object that GetAufgabe returns with BearbeitenAktion.Bearbeiten probably is not serializable, so it cannot come back from the second client as a whole. The lock test only needs DarfBearbeiten and WirdBearbeitetVonUserId. So I am adding RufeUndLies, which takes the method name, a list of property names and the arguments. It calls Rufe and reads each named property by reflection, returning them as an object array in the order given.

I considered making the result type serializable or building a special call just for this case. Both are more intrusive. This small helper stays generic. A missing property name would fail with a null reference, which is acceptable in a test helper. The new test should pin down three steps. First, the first client gets the lock. Then the second sees false along with the first user's ID. After AufgabeFreigeben, the second gets the lock, and the first now sees the other user as the holder.